When the main scene starts, the party is never set up. Slots 0 to 3 may hold no character, the main characters' data is not loaded, and player growth parameters are not read from the base data. Control and events then run against an incomplete party. The scene should start with a full four-member party, drawn from the main characters' data, before control initialises.

Right now the scene-start coroutine in dq_main sets the map number and the time, then goes straight into dq_ctrl.dqMainControlInit and App.mainEvent.InitEvent. Nothing makes sure the four party slots hold characters, and the main characters are never loaded. So control init probably finds empty slots or characters with no data. I'll loop over slots 0..3 and assign a fresh CCharacter2 named "mainchara"+i only where scene.GetCharacter(i) is empty, so existing characters are left alone. Then I'll run dq_mainchara.LoadMainChara on stack 1 as a nested enumerator, yielding each step so loading stays inside the coroutine instead of blocking. Both steps must finish before dqMainControlInit.

Growth parameters also need to exist. LoadBaseDataFile2 reads map info from read_buff, so I'll call player_grow.LoadPlayerGrowParamData on that same buffer. It must run before the BASEDATA.TITLE check so every kind of base data gets it. I still need to check that it doesn't move a read cursor that dqLoadMapInfo or later readers depend on.

Separately, torch_info in dq_ctrl becomes a new TORCH_INFO() instead of default(TORCH_INFO). That matters if TORCH_INFO is a class, since it must be an actual record from the start.

A test should check that after init all four slots are filled, that a character already in a slot stays the same instance, and that control init sees loaded characters.